The names of metadata fields for table columns and procedure parameters are defined in several separate places, and the cache classes and the ODBC metadata providers each pick from a different one. The same concept, such as ordinal position, nullability or precision, gets spelled through different holders depending on which class touches it. This makes it easy for the XML cache, the column cache and the providers to drift apart. I want one shared set of field names used everywhere, so that providers, the cache and saved XML files all agree. Cached XML that already exists must keep loading.

The procedure-parameter cache class keys its metadata dictionary by strings from `ProcedureParametersColumn`. The `Name` property reads and writes `PROC_PARAMETER_NAME` through it. The XML loader loops over the node's attributes and compares each attribute name against those constants to choose a parse type. Ordinal position is parsed as ulong and the precision radix as short. Max length, octet length, numeric precision and datetime precision are parsed as long. Data type and numeric scale are parsed as int. The nullable, has-default and is-expression flags are parsed as bool. The simple type and the direction are parsed as enums. The value is stored under `attrib.Name` itself, not under the constant, so the constant only decides how the value is parsed.

The column cache does the same thing with `ColumnsColumn`, and the ODBC providers fill rows with `ELRINEXMetaData`. Three holders for overlapping names is the real problem. I am moving all of them onto the single `DataTablesTemplates` set. For some shared concepts, I point at the shared column-style name. So max length, octet length and datetime precision become `COLUMN_CHARACTER_MAX_LENGTH`, `COLUMN_CHARACTER_OCTET_LENGTH` and `COLUMN_DATETIME_PRECISION`, and the simple type becomes `COLUMN_SIMPLE_TYPE`. Parameter-specific names keep a `PROC_PARAMETER_` prefix. I could add aliases to the old holders and leave callers alone, but that keeps the duplication that caused the drift.

The part I have to be careful about is the string values. The loader matches attribute names literally and stores them under that same name. If any new constant's string differs from the old one, existing cached XML stops matching that branch. Those attributes then fall through, and I still need to check whether that means silently dropped or stored some other way. So each replacement constant must carry exactly the string the old one did. I need to compare them one by one, especially where the name changed shape, such as `CCS_TYPE` becoming `COLUMN_SIMPLE_TYPE`.

There is a second consistency question. The ODBC providers now write parameter rows using `COLUMN_ORDINAL_POSITION`, `COLUMN_IS_NULLABLE` and `COLUMN_NUMERIC_PRECISION`. This loader matches `PROC_PARAMETER_ORDINAL_POSITION`, `PROC_PARAMETER_IS_NULLABLE` and `PROC_PARAMETER_NUMERIC_PRECISION`. Those pairs probably resolve to the same strings, but I need to confirm it. If they differ, a parameter built from a provider row and saved to XML would not reload under the keys the loader expects.

I am deliberately keeping the per-class parse types as they are. Numeric precision stays long for parameters, while the column class parses it as int. The TryParse behaviour also stays, so an unparseable numeric value is left out of the dictionary rather than failing. The two enum branches keep their try blocks. Nothing here should change behaviour, only where the names come from.

Beyond this file, the column cache, the ODBC parameter and column providers, the save-to-XML paths and any other reader of these keys have to move over together. After that the old holder classes can probably be retired, though I still need to check for other references first.

A test should load an XML fixture written with the current attribute names and check that every key is present with the expected CLR type. That means ulong ordinal, short radix, long lengths and precision, int data type and scale, bools, and the enum values. The test should also check that a save-and-load round trip gives back the same dictionary. It should confirm that `Name` is null until set and returns the set value afterwards. Finally, a provider-built parameter row should end up under the same keys the loader reads.